Two problems in the MRB controller. A closed MRB's read-only view still opens for users who no longer have access, such as someone deactivated while signed in. And when SPN refuses a hold-flag file, the send is still treated as successful and logged as sent to SPN. Users should get the unauthorized page, and a failed send should be reported as an error, not recorded as done.

In the read-only action, `readOnly` is checked against 0 before `mrbDMO.GetMRBItem` fills it through its out parameter. The check therefore runs on a value the procedure has not set yet, and the user's current access never affects the decision. I need to load the item first, then test `readOnly`. The hold-flag path has a similar flaw at its root. The method that runs the FTP script calls `proc.WaitForExit(4000)`, ignores the result, and always returns true. A script that hangs past the wait or exits with a non-zero code still counts as a successful send.

I'll make that method return true only when the process ends within the wait and `ExitCode` is 0. The output log is still written either way. Its callers then have to act on a false result. The one that calls `LogHoldFlagSentToSPNHistory` on success should return a JSON error with "FTP Upload Error" instead of carrying on. The one that resets the hold flag with `UpdateMRB_QDB_HoldFlag(guid, false)` should also return false instead of falling through. Tests should cover two cases: a deactivated user gets "Unauthorized access" on a closed MRB, and a file that SPN refuses produces an error and no history entry.